Code that walks the rows of stored-procedure result sets names its row variable objBriridor (or dtrBriridor). The name is unclear and says nothing about what the variable holds, so anyone reading these financial tree-building loops has to work out from context that it is just the current DataRow. Across the project, including the cash-flow tree in this file, the loop variable should have a plain name that says it is a row, used the same way everywhere. Nothing the screens show or compute may change.

This file fills a DevExpress tree from stored-procedure results in two places. The first loop goes over the rows of the first table, builds a clsCentro_Custo_Receita from the acco_pkey column, loads it, and appends a node labelled with its classification and name. The second loop relies on the rows being ordered by cafl_cfgr_fkey. It opens a new group node whenever that key changes, otherwise adds the row's total into the current group node, then appends a leaf from cafl_desc and total. When the parent's Tag is "RECEBER" it also adds the total into the parent's column 1. In both loops the current row is called objBriridor, and it is read many times, so the odd name turns up all through the logic that is hardest to follow.

Nothing here is broken. The problem is readability. The meaning of objBriridor is unclear, and a reader has to look at the foreach header to learn it is a System.Data.DataRow. The same name is used in other files too: the cash-flow day plotting loops (as dtrBriridor), the AI credential loader, and a loader that reads one row into properties. So the fix is a naming rule for the whole project, not one local edit. I am going with objLinha, and dtrLinha where the dtr prefix is already used. Linha fits the Portuguese naming the codebase uses, and it keeps each file's existing prefix style. Another option would be to drop the variable and index the table directly, or to rename it to something specific to the domain per loop. Either would be a bigger and less even change. A single plain name for "the current row" is what a reader expects in these loops.

The change must behave exactly the same. Every access keeps the same column string: acco_pkey, cafl_cfgr_fkey, cfgr_desc, total, cafl_desc. The conversions stay as they are, and so do the grouping comparison against sPlano_Contas_Referencia, the RECEBER check, and the image indices. The one real risk is a name clash. If a method already has a local or field called objLinha (or dtrLinha) in an enclosing scope, C# will either refuse to compile or, with a field, quietly resolve to the loop variable inside the loop. I still need to check every method I touch for that, including the ones with several foreach loops in a row, where reusing the same loop name in sibling scopes is fine.

I also have to catch every use inside each loop body, including the ones inside the object initializers, the string.Format arguments, and the DBNull ternaries in the single-row loader. A missed one won't compile, so the compiler will catch it. I should also search the project for any other Briridor left over, both as a variable and in comments, so the naming ends up consistent and not half-done.

Since nothing should change at runtime, a test should fix the current output in place. For this tree, running the same result sets through it should give the same node structure, labels, column-1 totals (including the accumulated RECEBER parent value), and image indices as before. For the other files, the plotted cash-flow values and the loaded credential and entry fields should stay the same. A clean build, with the solution-wide search finding no leftover Briridor, is the main check.